SPLib's operation enum only offers SetWhole, Insert and Remove, while the agent calls the same operations Net, Apply and Deallocation. Code written with the agent's names cannot use SPLib directly. Relation reads also need a way to say which columns, ids and/or host keys of each side, should come back.

Today the enum has None = 0, SetWhole = 1, Insert = 2 and Remove = 3. Callers that think in the agent's terms have to translate by hand. Renaming the members would break every existing caller that uses the current names. So I'll add Net, Apply and Deallocation as aliases that point at SetWhole, Insert and Remove. The numeric values stay at 1, 2 and 3, and anything already stored or sent as a number is unaffected. One catch with aliases is that ToString on such a value returns only one of the names, and it is not specified which. Anything that formats or parses these names needs a look.

For relation reads I'll add a separate flags enum with None = 0 and powers of two for FromID, FromHostKey, ToID and ToHostKey, so a caller can combine any set of columns. I'll place it before the enum whose comment says its members run 0 to 18 without gaps, and leave that enum alone. The read code that should honour these flags probably needs wiring elsewhere. Tests should pin that each alias equals its partner and the values 1, 2 and 3, and that the four field flags are distinct bits whose combinations round-trip.